The equality check on the event-types filter parameters is broken, so two filters with the same event-type selections never compare as equal. The method looks like it was copied from the messages filter and was never adapted. It can also throw when one side has items and the other does not. The filter should compare equal when the checked state and the selected category or event type match at both tree levels, and unequal otherwise, with no exceptions.

Right now `Equals` casts the incoming object to `MessagesParamsVm` instead of `EventTypesParamsVm`. Comparing two event-type parameter objects therefore always gets null and returns false. Further down, each node's `Data` is cast to `CategoryTreeViewItemVm`, and the code compares `Category` with `!=`. That type probably does not match what this tree holds. The inner loop has a second copy-paste error: it takes `childFirstVm` and `childSecondVm` from `first.Data` and `second.Data`, so it compares the parents again instead of the children. There is also a gap. When `Items` is non-null and `param.Items` is null, the code reads `param.Items.Children` and throws.

My fix casts to `EventTypesParamsVm` and adds a null check on `param.Items` before the child counts are compared. Tree data becomes `EventTypesTreeViewItemVm`. At the top level I compare `IncidentCategory`, and at the child level I compare `EventType`, taken from `childFirst.Data` and `childSecond.Data`. I use `object.Equals` rather than `!=`, because `!=` on these properties would probably be reference equality. I keep the existing structure of walking by index and comparing `IsChecked` and child counts, so the comparison stays order-sensitive as it was.

The `as` casts still give null if a node holds some other data type, and then the property access throws. I should check that this tree only ever stores `EventTypesTreeViewItemVm`. I also need to look at whether `GetHashCode` in this class agrees with the new equality. Tests should cover: equal trees compare equal; a difference in checked state, category or event type makes them unequal; different child counts make them unequal; and a null `Items` on either side returns false without throwing.